In the match tooltip, a match with more periods than there are period slots shows nothing in the last slot. For example, a double-overtime game in a five-slot tooltip should show the first overtime's label and score there, but that slot stays hidden.

This block probably runs when the periods overflow the slots. It fills `titre_qt[nbQt]` and `valeurs_qt[nbQt]` with the period label and `ScoreStr`, then hides every slot after it. The hiding loop, however, starts at `nbQt` itself, so it turns off the slot it has just written. The comment above the loop even says so. The text is correct but never visible. The slot may also have been hidden by an earlier call, so setting its text alone is not enough.

I will start the loop at `nbQt + 1` so it hides only the slots that follow. I will also explicitly activate both the title and value objects at `nbQt` before writing to them, rather than relying on their earlier state. A test should build five slots, feed a result with six periods, and check three things: all five title slots are active, the second slot shows its own score, and the fifth shows the first-overtime label (`ABREV_PR` plus 1) with "12 - 12".